When switching patients on the care plans page, the previous patient's plans and an open form can linger. A slow load for an earlier patient can also overwrite the list for the patient now selected. Saving or deleting after the selection has been cleared can crash. The page should always reflect the currently selected patient and never throw in these cases.

Today `OnPatientSelected` sets `_selectedPatient` and, for a non-null patient, calls `LoadData`. It touches neither `_showForm` nor `_plans`. So an open form from the old patient stays visible, and the old list shows until the new load finishes. `LoadData` awaits `GetByPatientAsync` and then applies the result with no check that the patient is still selected. If the user picks patient A and then B, and A's response arrives last, it overwrites B's list. The save and delete handlers dereference `_selectedPatient!.Id`, which throws if the selection has been cleared in the meantime.

My fix has four parts. On selection I hide the form, and for a non-null patient I reset `_plans` before loading. A cleared selection still leaves `_plans` alone, as the existing comment says. After the await in `LoadData`, I return early when `_selectedPatient?.Id` no longer equals `patientId`. That is simpler than a cancellation token and still drops stale responses. In save I reload only when a patient is selected. In delete, with no patient selected, I remove the item locally.

Tests should cover:
- out-of-order responses leave the newer patient's plans
- switching patients hides the form
- save and delete with a null selection do not throw